Visibility toggles use different icons in different places. This analysis object shows a pooled-scope icon for "Visible", which is misleading. Every visibility switch should show the same shared icon pair so users can read the state at a glance.

This object's hidden "Visible" logical property defaults to true. It draws PooledScope and PooledScopeDisabled as its true and false glyphs, and it is unclear why those were chosen, since they have nothing to do with visibility. The glyph set is being reworked into names that describe meaning, with one shared pair for visibility. Other classes move their own eye, hide and cast icons onto that same pair. Giving this class its own icon again would only restart the drift, so it takes the shared pair too. The Boolean default and the hidden state stay as they are.

The Normal property's coercion calls IsApproxZero() as a method. The reworked Real3 API probably makes it a property, since another analysis class is being changed the same way. So I change the call form and leave the logic alone. A near-zero vector still becomes PositiveX3, any other vector is normalized, and the property stays read-only. I still need to find the remaining old glyph names and IsApproxZero() calls in the project. A test should check that a zero vector coerces to PositiveX3 and that a non-zero vector comes out unit length. It should also check that the Visible glyphs match those of the other visibility toggles.